The print origin on the agent relay is built without any way to dial peers directly, so print jobs cannot use a direct connection to another computer the way file sending already can. Print should reach peers through the same direct dialing that sending uses. A failed dial should be written to the log with a print-specific label and treated as "no direct connection", so the print side falls back instead of crashing. Sending should behave exactly as it does today.

Today the constructor hands `Envio.LigarDiscagem` an inline async lambda. It awaits `DiscarAsync("envio")` for the peer. Any exception is caught unless it is an `OperationCanceledException` with the token actually cancelled. In that case it logs "ENVIO — sem ligação direta com {par} (...)" through `registrar` and returns null. `OrigemDeImpressao` is built right after, but no dialing is ever wired into it. So printing has no direct path, even though `DiscarAsync` already knows how to reuse or rebuild the E2EE connections for any motive.

Rather than copy that lambda a second time, I'll lift it into a private method `DiscarOuNulo(motivo, setor)` that returns the same `Func<string, CancellationToken, Task<ITransporteDoPar?>>`. The sending side then becomes `DiscarOuNulo("envio", "ENVIO")` and keeps the same log text and cancellation filter. Printing gets `OrigemDeImpressao.LigarDiscagem(DiscarOuNulo("impressao", "IMPRESSAO"))` right after construction. That way both sides share one rule for which failures count as "no link" and which propagate. Since the helper is an instance method, it logs through the `_registrar` field instead of the constructor parameter. I need to confirm that field holds the same callback. I should also check that `ImpressaoDaOrigem.LigarDiscagem` exists with a compatible signature, and that it copes with a null transport.

A test should pin three things. A dial failure on the print path returns null and logs a line starting with "IMPRESSAO —". A cancellation with the token cancelled still propagates rather than returning null. The sending path keeps its "ENVIO —" message and its null fallback unchanged.